The Outdoor Fun test hand-brands two passers-by to die by knife with its own inline query. That copy lets cowards through, and cowards earn no milestone. The same branding logic also sits privately in another test file. Tests should share one way to brand people to their death that behaves the same everywhere.

Right now this test picks the first two living, unbranded, outdoor people from `playField.grid`. It brands each one to "kill self wKnife" inside its own `h.run` call. Unlike the private `brandToDie` in the mission tests, it does not exclude people whose `trait` is "Coward". Those tests note that cowards' deaths do not earn a milestone, so this copy is a looser variant of the same idea. The test then waits up to 60 steps for the knife objective to leave the HUD. A coward picked here could probably keep the death count short and make that wait flaky.

I'm moving `brandToDie` into the shared helper and calling `h.brandToDie` from both places. I'm not copying the helper again. The helper gets the field through `get<DrawingField>("field")`, needs `System.Linq` added there, and brands everyone inside one `run`. The test should still check that only the bat objective remains.